The reports screen in the client explorer does not get its data repositories. The explorer registers the reports and report-scheduling repositories, but ReportsModel asks the repository controller for the client-side interfaces of the same name, and those are never registered. The reports and scheduling views need to resolve the client-side repositories so they can load and schedule reports.

During connection setup the explorer registers IReportsClientRepository and IReportSchedulerClientRepository, backed by HttpReportsClientRepository and HttpReportSchedulingClientRepository, all by unqualified names. There are two pairs with these exact names: a client-side pair in Client.Reports and a namesake pair in Scout.Plugins.Core.Reports. With the current using directives, the unqualified names probably bind to the Scout.Plugins.Core.Reports pair. That means the controller is keyed on types that ReportsModel never asks for, and its lookup for the Client.Reports interfaces finds nothing.

I'll qualify both the interface type arguments and the concrete constructions with Client.Reports, the same way the forward-geocoding registration next to them already uses Client.ForwardGeocoding. Swapping or dropping a using directive would also work, but it could silently change how other unqualified names in the file resolve. Explicit qualification confines the change to these two lines. I'll also add a short comment noting the namesake pair, so nobody "simplifies" the qualifiers away later. I still need to check whether anything depends on the other pair being registered here. A test should connect, then resolve Client.Reports.IReportsClientRepository and IReportSchedulerClientRepository from RepositoryController.Instance and assert that both come back non-null and are the HTTP client implementations.